A rocket explosion can push or damage the same vehicle more than once when that vehicle has several colliders inside the blast and they are mixed in with colliders from other objects. Each rigidbody caught in the blast should be affected exactly once, so explosion force stays predictable.

The explosion code gathers colliders in the blast radius and resolves each one to a Rigidbody, first trying the parent and then the collider itself. It remembers only the last rigidbody it handled in currentRigidbody and skips a collider when it resolves to that same body. That skip works only when one body's colliders come back one after another. If the order runs A, B, A, body A is processed twice and gets the force and the Player-specific handling again. The transport explosion code has no such skip at all, so I'm fixing both the same way.

I'll change currentRigidbody to a List of every rigidbody already handled, and skip any collider whose body is in it. A HashSet would also work, but blast lists are small, so a List is enough. currentRigidbody stays a field, not a local, so if a rocket can explode more than once the list would need clearing first. I should check that. A test should put two multi-collider targets in range with their colliders interleaved and check that each receives force exactly once.